While acquisition runs, the main window's statistics ignore what the broadcaster computes. The broadcaster is set up with the task's channels and trigger, and its statistics include harmonics. The window recomputes its own statistics from the raw signals, so the displayed values can differ from what the broadcaster produces. Separately, auto-stop keys off the wrong setting, so it may not arm as configured. Both should follow the acquisition's actual configuration.

In the snapshot handler, the view model always calls _displayChannelsProcessor.ProcessSnapshot(e.Signals) on the caller's thread and then dispatches the UI update at Background priority. The event args already carry a Statistics collection from the broadcaster. That processor knows the task's channels and trigger and also computes harmonics, so recomputing locally throws that work away and can give different numbers. I will use e.Statistics when it is non-null and has entries. Otherwise I fall back to the local processor, which probably still matters for snapshots that arrive without statistics. The existing check that skips dispatch on an empty result stays.

In the start path, auto-stop is gated on AutoStopDuration.TotalSeconds > 0. StartAutoStopTimer checks Duration itself, so auto-stop really depends on both values being positive. I will gate on Duration instead so the condition matches what the timer uses, and update the comment. Whether AutoStopDuration is still used anywhere needs a look.

A test should check two things. When a snapshot carries statistics, the displayed values match them and no local processing happens. When a snapshot has no statistics, the fallback still runs. For auto-stop, a test should confirm the timer arms when Duration is positive.